The roles-step power-tab test spells out two full general records as hand-built JSON, repeating what the generals-and-equipment tests already describe for 关羽. If the shape the server sends for a general changes, the copies can drift apart. The test should describe its two generals the same way the other tests do, with the same loyalty, type and leader values as today.

`PowerTabListsEachKindAtTheRolesStep` builds a shared `general` prefix by hand (roleid, grantState, strongRate, hp, attack, defense, commander, courage, maxLoyal, equipArr, state, isExist). It then closes it twice: once with type 21101, leaderId 2110100 and loyal 60, and once with type 21102, leaderId 2110200 and loyal 0. `GeneralsAndEquipmentTests.GuanYu` already produces that record, with leaderId, type and a trailing `more` fragment as parameters. I'll make it `internal` rather than private so this class can call it. That beats adding a second helper here or keeping the copy, because the general's shape is then defined in one place.

The second general maps directly onto `GuanYu(2110200, type: 21102)`, since the helper's own loyal is 0. The first needs loyal 60. The helper always writes `"loyal": 0`, so passing `more: ", \"loyal\": 60"` gives a duplicate key. This probably works only if the JSON reader keeps the last value, and I still need to check that. The rest of the helper's fields should also be compared against the old prefix. The test must still see loyal 60 on the first general, both types in `generalTypes`, and the strategic entry 12101, so its assertions stay as they are.